This retail invoice form still checks edit-state values that the shared edit-state enum no longer offers, such as the quote, retail-invoice, show-info and unknown states, so it does not build alongside the rest of the project. Move the tax-rate handler and the card-payment checkbox handler onto the common set of states. Both handlers should keep gating on where the invoice is in its lifecycle.

Today the tax-rate handler returns early for EditBaoGia, EditHoaDonBanLe, ShowInfo and Unknown. The card-payment handler copies the total into the paid amount for New or Edit, and writes TrueFalse1 to the database for ShowInfo, EditHoaDonBanLe or EditBaoGia. The other forms are moving to a small common vocabulary: Undefined, CreatingNew, Modifying and Saved. This form should map onto the same values rather than keep a private enum. I map New to CreatingNew, Edit and both edit-of-saved states to Modifying, ShowInfo to Saved, and Unknown to Undefined. The two edit states both collapse to Modifying, so two of the conditions end up with Modifying repeated. That is redundant but harmless, and it mirrors the sibling form.

The collapse merges states that used to behave differently, and that needs a careful look. Edit used to fall through to the tax recalculation; as Modifying it now returns early, so tax is recalculated only while the state is CreatingNew. Modifying also passes both card-payment checks, so toggling the card flag would both set the paid amount and call Update2DB. Tests should pin down the tax handler in CreatingNew versus the other states, and check what the card toggle does in each state.